The export code in WDAViewer decides whether a track's record column is digital (`cD`) or analog (`cA`) by comparing `tk.dtype` to a bare `0`. Readers have to know that 0 means a bit-type track. I want the check to say what it means, matching the named track-type checks used elsewhere. Exported output should not change.

In both export loops, each enabled track's column name is built from a prefix plus the track name. The prefix is `cD` when `tk.dtype == 0` and `cA` otherwise, and a missing column throws, so the file is reported as failed. The literal 0 carries all the meaning. The comment in the first loop even has to say "dtype 0" to explain it. Other code is being moved to the named values `TRACK.DTYPE.BIT` and `TRACK.TKTYPE.DIGITAL`/`TAG_FLEX_DIGITAL`, and this file should use the same vocabulary.

Some other places choose the prefix by `ttype` (2 or 6). I keep `dtype` here and only name the constant. Switching the test here to `ttype` would change behaviour if the two ever disagree, and that is a separate question I should look into, not fold in. Because `dtype` is an int, the cast `(int)TRACK.DTYPE.BIT` is needed, and BIT has to equal 0, which I should confirm on the enum. A test should pin the export header and values for a mix of bit and analog tracks and show they match the current output exactly.